Several database helpers in the TelsaRio namespace report success even when nothing was written. These are MakeConfirmToOpen, InsertPendingAmount, InsertRouteTag and UpdateJMPhoneTimeV2. If the connection never opens, or an exception is thrown before the stored command runs, the method still returns true, so the caller cannot tell a failure from a real success. A booking may look confirmed or a pending amount may look recorded when it was not. These methods should return true only when the command actually ran and reported success, and false in every other case.

Each of these methods sets its result to true at the start, creates a SqlConnection and runs a try block in which ExecuteCommand decides the final value. The existing comments say so directly: a connection that fails to open, or an exception, leaves the result true, and only a false from ExecuteCommand turns it false. InsertRouteTag follows the same shape without a comment. UpdateJMPhoneTimeV2 also starts at true and then runs a loop of up to five attempts in which ExecuteCommand sets isLoop when the update should be repeated. The fault is the optimistic starting value. Every path that never reaches ExecuteCommand falls through with the default, and that default claims success.

The least invasive fix is to start the result at false in all four methods and leave the rest of their bodies alone. Then only a true from ExecuteCommand can produce success. I could instead set the result to false inside each catch block and wherever the connection-state check fails. That spreads the same decision over several places, and it would still leave any path I overlook reporting true. Changing the default covers all of them at once. The comments that describe the old behaviour need rewriting so they state the new rule. In UpdateJMPhoneTimeV2 the result is still overwritten by ExecuteCommand on each attempt, so a later successful attempt still yields true. One thing to keep in mind: paraMessage and paraTagStatus remain empty on these failure paths, so callers now get false with no message. I should probably check whether callers show that empty text or branch on it.

Tests should cover each method with a connection that cannot open and assert that it returns false. They should cover a forced exception before ExecuteCommand and assert false. They should also confirm that a normal successful ExecuteCommand still returns true. For UpdateJMPhoneTimeV2, a test should check that a retry which eventually succeeds returns true. I also need to review the callers that assumed true meant success regardless, since some may have ignored the return value and now behave differently.